The RazorPay payment plugin is out of step with the shared plugin conventions. It logs with level names like Info and High and reports failures with an UnknownError code. The other plugins (Stripe, RapydCloudLink, RenbeNor and more) each drifted their own way too. The plugins should all use the same shared logging levels and error-code names. Every operation's entry should log at the standard informational level. Every caught failure should log at the standard error level and surface as an EFTException with the common "unknown" code. This keeps the host's error handling and log filtering consistent across payment providers.

Each public operation in the RazorPay plugin (PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, ZReportAsync, CancelAsync) and the private PublishProgressUpdate follow the same pattern. They write an entry line through _pluginLogger at LoggingLevel.Info. In the catch block they log the exception at LoggingLevel.High, and every operation except CancelAsync then wraps it in an EFTException with EFTErrorCode.UnknownError and a fixed message such as "Could not complete the purchase". CancelAsync only logs and swallows, as its comment says Cancel does not return an EftException.

The problem is that these names are particular to this plugin. Stripe uses Information and Error with SequenceError. RapydCloudLink uses Info and Error with TransactionFailed. RenbeNor uses Info and Error with TransactionError. The plugins disagree both on how to spell the log levels and on which code a generic catch-all failure should carry. The host then sees different codes for what is really the same situation: an unexpected exception somewhere inside the operation. The shared level and code names still need a look. The consistent target across all the plugins I am touching is INFO, ERROR and EFTErrorCode.Unknown, so those are what I will use here.

I am choosing Unknown over a more specific code like TransactionFailed on purpose. The catch blocks wrap any Exception, whether it comes from validation, the request handler or response parsing. Nothing in the block tells us what actually went wrong, so a specific code would claim more than we know. High is not a conventional severity name, and every one of these catch blocks is an error path, so ERROR is the natural level for them. The messages passed to EFTException stay as they are, and so does the inner exception, so callers that show or inspect those keep working.

It would be tempting to refine the codes per operation or to add a helper that builds the exception. That would change behaviour beyond a rename and diverge from how the other plugins are being aligned. I will keep this a one-for-one substitution in every log call and throw. The CancelAsync catch keeps swallowing the exception and only its log level changes. PublishProgressUpdate keeps invoking ProgressUpdate after logging at INFO.

Every other plugin that still references the old names has to move in step. Stripe, RapydCloudLink and RenbeNor are visibly affected, and probably others are too. If the old enum members are retired, anything left behind stops compiling, so a full solution build is the quickest way to catch stragglers. Any tests or host code that match on UnknownError, TransactionFailed, SequenceError or TransactionError will also need updating. Those assertions probably exist in each plugin's test project.

A test should force the inner call of each operation to throw. It should then assert that the surfaced EFTException carries the Unknown code, the unchanged message text and the original exception as inner exception. It should also assert that the logger received a call at ERROR. A second check should confirm that each operation's entry log is written at INFO. For CancelAsync, the test should confirm that a thrown inner exception is logged at ERROR and does not escape.